Code outside dependency injection in Game.Core has no way to reach the happenings service, or to ask for the quests screen or the lottery list. Festival and reward UI needs to open those screens and query happenings, so these three should be reachable the same way as the other shared services and signals.

This static class in Game.Core already gives non-injected code access to Zenject bindings, one property per binding, such as ChangeEquipmentSignal. Each getter calls FromZenject<T>(). Nothing here resolves IHappeningService yet, and nothing resolves the two new signals: ShowQuestsScreenSignal, which takes a tab name string, and ShowLotteryListSignal. So callers have no path to them. I am following the existing pattern and not passing the container around, which keeps call sites consistent. I add three static getters and import MVCS.Services.Happenings.

The getters only resolve. They work only if the installers bind both signals and the service; otherwise FromZenject probably returns null or throws, and that installer work still needs a look. A test should check that each property resolves a non-null instance once the container is set up.